The character type can't be written simply as `Character`. In the script classes, and in any consumer code or test, it has to be spelled `Character.Character`, because a namespace or container of the same name shadows it. This makes reading and writing scripts from code clumsy and error-prone. I want the core character type usable as plain `Character` next to `BotcScript` and `Meta`, so parsing and editing scripts reads naturally. Behaviour must stay the same.

Right now `MutableBotcScript` refers to the character type as `Character.Character` everywhere. That covers both constructors, the `officialCharacters` dictionary, `IsCharactersChanged`, `Save` and `NewCharacters`. The doubled name is probably needed because a `Character` namespace (or container) shadows the type of the same name. Inside these files a bare `Character` would resolve to that container, not the class. I'm moving the type so it can be named directly. Then every `Character.Character` reference has to become `Character`, or it will stop compiling. I could add a using alias here instead, but that only hides the clash in one file. Every caller and every test would still trip over it, so I'd rather fix the name once. The logic stays as it is. `Save` still rebuilds the character list from the mutable characters and their jinxes, and overwrites the base state so `IsChanged` goes false. The comparison in `IsCharactersChanged` stays positional.

Other files that name the type need the same treatment, and I still need to check them all. `BotcScript.Default` currently builds its list with a collection expression around `Character.Default`. I'll switch that to an explicit `List<Character>`, so the target type is unambiguous after the move. Tests should use plain `Character` from the core namespace. They should cover deserialising a homebrew character, checking the errors for entries that can't be used, and confirming that an edit followed by `Save` clears `IsChanged` and writes the new name out.